Achievement progress is lost. Counting achievements never advance, nothing is ever reported as achieved, and nothing survives between sessions. Progress towards each achievement should be kept per player profile, alongside the rest of that profile's saved data, so that it carries over across play sessions.

The Profile class already wraps a DataFile (saveData) with typed getters and setters for things like the levels-ended count, each under its own string key constant. Achievements have no slot there, so whatever an Achievement counts lives only in memory. I'm making Achievement read its progress on Load and write it whenever it changes, which means the profile needs a get and set keyed by the achievement's own key. I prefix the stored name with "achievement_" so an achievement key can't collide with existing entries such as "gameLevelsEnded". I keep it as a plain int count, not the ratio, so the percentage can be recomputed from count.

The getter defaults to 0, so a new profile or a newly added achievement starts unstarted. The stored key is the raw key, not the service-prefixed formatted key. A test should set progress for one key, check that it reads back, and check that an unknown key returns 0 and that a different profile doesn't see it.